The player has no way to be carried along a fixed path by a level element, such as being lifted from an entry point up to a landing spot. The element needs to place the player on the correct side for the direction it is facing, move them to the landing point, and then hand back normal control. Without this, those level pieces do not work.

The Player class has coroutines for damage and similar states, but nothing lets a level object take the player along a scripted path. I am adding a virtual coroutine, GoToFelesh, that takes one float array. Info[6] is the facing. When Info[6] is 1, the player starts at Info[0] and heads for target x Info[2]. For any other value, the start is Info[4] and the target is Info[5]. Info[1] is the start y and Info[3] is the target y. The coroutine snaps the player to the start point, keeps the z value, and sets Direction from Info[6].

I move the player with controller.Move instead of setting the transform directly, so collisions still apply. Each frame the step is the remaining offset times Time.deltaTime times 4.5, so the movement eases out. The loop ends when the player is within 0.1 of the target on both axes. I set InJumpUp for the duration so the existing jump handling probably treats the player as airborne; that still needs a look. The loop also stops early if something else clears InJumpUp or if Die becomes true, so the player is not left stuck if blocked. At the end I clear InJumpUp. Because the method is virtual, subclasses can override it. Whatever sends the array still has to build it in this seven-value layout.

Tests should check:
- The start position the player snaps to, for each facing.
- Direction is set from Info[6].
- The player ends within 0.1 of the target on both axes.
- InJumpUp is false afterward.
- The coroutine exits early when Die is set.